The persister code that copies, pastes and deletes patch selections no longer compiles. Its partially qualified references to the graph project type now resolve to the wrong place, or to nothing, because other namespaces named Graph exist. I want these signatures to point plainly at the graph model's project so the build works again, with selection behaviour unchanged.

Serialize, ForDeletion and ApplyToPatch all take the project as Graph.Model.Project. Inside FlareTic.Core.Persister, C# resolves that leading Graph by walking outward through the enclosing namespaces and the imported ones. Now that FlareTic.Core.Model.Graph and similar names are around, "Graph" probably no longer lands on FlareTic.Graph, so the type is either ambiguous or not found. The fix is to write FlareTic.Graph.Model.Project in full. A using alias would also work, but it hides which Project is meant. Other files already take the explicit route: Initialize, the RootPatch typeof and the Node cast in RecursePatch.

Method bodies and callers stay the same, since only the spelling of the parameter type changes and the type it names is the same. I still need to look for other short Graph.* references in this namespace, and for other Project, Node or RootPatch uses that may now be ambiguous. There is little to test beyond a clean build. A round trip of Serialize, then deserialize, then ApplyToPatch on a small selection would confirm that the nodes and links come back unchanged.